A cell's font color ends up stored and reported as its fill color. Reading a workbook copies each font's color into the fill color slot, writing takes the font color back from that slot, and the public wrapper's font color property does the same. Font color and fill color should be kept apart so that font colors survive a load and save unchanged.

Wherever the code copies a font's attributes into a style, it calls style.SetFillColor(font.Color). This happens in two places: the large nested reading path and the later path that runs when the format has a font. The path that builds a font from a style sets font.Color from style.GetFillColor(). Right after, the reading code sets a separate background color from the FillInfo it finds through format.FillId. So the fill color slot is really being used to hold the font's color. The wrapper property calls obj.FillColor() and obj.SetFillColor(value), which keeps the mixed-up name going. I will switch all of these to SetFontColor, GetFontColor and FontColor so the name matches the data.

I am changing which accessors get called rather than doing a rename, because the values do not travel correctly. The font color lands in the fill color slot, so it gets stored and reported as the fill color. The style class and any other callers of the old accessors still need a look so they get the same change. A test should load a cell whose font color differs from its background, save it, and check that both colors come back as they were.